When the circle mask is turned off on a renderer that is still gray, the cloned material keeps the transparent render queue and alpha-blend settings. It should render with the shared material's queue and blend values again, so that it sorts and blends the way it does without the mask.

Today UpdatePostEffectParams writes render queue 3000 and the SrcAlpha/OneMinusSrcAlpha blend onto the clone only when the caller passes enableAlphaBlend. Every later update leaves those values alone. When the ClipCircleAndRect entry is removed, the removal path calls UpdatePostEffectParams(false). If gray is still active, the list is not empty, so the clone is kept and still carries the transparent queue and blend. Only clearing every effect goes through the restore branch. I'll add an optional second flag, true only when the removed type is ClipCircleAndRect. It copies renderQueue, _SrcBlend and _DstBlend from the material MaterialMgr returns as shared for that renderer. I prefer this to dropping and re-cloning the material, because the clone still carries gray.

The test enables gray and the circle mask and checks for queue 3000. It then disables the mask and checks that the renderer still uses a clone, not the shared material, and that the clone's queue equals the shared one. I should probably confirm that the shared material always defines _SrcBlend and _DstBlend, since GetFloat on a missing property may not fail loudly.